After picking a transparent fill and then switching back to the solid colour tab, the brush editor sometimes restores an invisible colour. The remembered last solid colour should never be transparent, so returning to solid always gives a visible fill.

Two places store the last solid colour, and both let transparent through. Near line 160, `LastSolidBrush` gets a copy of the colour whenever `Brush` is a `SolidColorBrush`, whatever that colour is. Near line 303, the code means to skip transparent, but it tests `Equals(Brushes.Transparent)`. That is probably reference equality on the brush object. Any separately created brush whose colour is transparent, including the copies made at line 160, does not match. So `LastSolidBrush` can still end up transparent.

One cause is comparing brush objects instead of colours, and the copy near line 160 has no check at all. I'm changing both checks to compare `.Color` against `Colors.Transparent`. This catches any solid brush carrying that exact colour, no matter which instance it is. Adding the same condition to the copy near line 160 keeps the two paths consistent, and the existing comment there about copying still holds.

A test should set `Brush` to a newly constructed `SolidColorBrush(Colors.Transparent)` on each path and check that `LastSolidBrush` keeps its previous visible colour. It should also check that an ordinary opaque colour is still remembered.